The rescan button in the main window does not actually rescan anything. Starting a rescan from the 3D view only stores its parameters and switches into rescan mode, so no files are ever produced. The rescan should run through the scanner: it should tell listeners that it started, then hand on each rescanned file with a shared rescan group, without blocking the window.

Today StartRescan copies the scan info, base file name, reference flag, spin angle offsets and tooth group into m_rescan* fields and calls SetRescanMode(true). Nothing in the lines I have reads those fields back to drive the scanner, so the rescan never performs. I'll drop the stored fields and do the work directly. I'll set m_rescanMode, raise rescanStarted, and take a fresh group number by incrementing m_rescanGroup, which becomes an int counter reused for that purpose. Then I'll start a named thread, "RescanThread", that calls a new Scanner.Instance.PerformRescan and raises rescanComplete for each returned file with that group. PerformRescan does an optional reference move, narrows the teeth to the group when one is given, steps through the spin offsets, and stops at the first failed rescan.

I'm setting m_rescanMode directly here instead of calling SetRescanMode, because I need to know that it does nothing else. Running the work on a separate thread keeps the UI thread free. Any view update has to marshal back through it, and rescanComplete fires on the worker, so its handlers probably need checking. The test should drive StartRescan against the virtual scanner and pump events. It should assert that the file lands under the base name with "_#R", that its contents come from RESCAN.PCM, that the group is positive, and that the view's PCM list holds just that file.